In the routine that recalculates the added-value charge for the 15 fields, the two local numbers are named `mm` and `e3`. Those names say nothing about what they hold, and the comments explaining the calculation have to lean on them. Anyone checking the formula has to work out for themselves that one is the rounded base total and the other is the combined tax-plus-levy percentage read from the settings. I want names that read as the amount and the tax rate, so the arithmetic and its worked example are clear at a glance. The results must stay exactly as they are today.

The routine sets a base figure from `TMabkol15` rounded to a whole number, starting the rate at zero. It then looks up whether the selected charge in `Table_AR_M_Avarez` is of the `Arzesh='1'` kind. If it is, it reads `malyat` and `avarez` from `arzesh_seting` for a row whose inclusive date range covers `TDate15` and whose concatenated code matches `ClsFunction.code_dy`. The rate is the sum of those two columns. Finally `TMabArzesh15` gets the rounded percentage of the base, and `TMabkolN15` gets the base plus that same rounded amount. None of this logic is wrong. The problem is only that `mm` and `e3` are opaque, and the comments refer to them by those names.

I'll rename `mm` to `mablagh`, since it is the amount, and `e3` to `maliat`, since it is the tax rate, following the project's transliterated vocabulary. That vocabulary already includes `malyat` as a column name. I'll use `maliat` so the local variable stays distinct from the column string. I considered something like `rate` or `percent`, but staying with the domain terms the surrounding code uses keeps it consistent. Strictly, `maliat` holds the tax and levy added together rather than tax alone. The existing comment that says the sum is malyat plus avarez still explains that, so I'll leave it as is.

Every use of the two variables has to change together: the declaration, the assignment inside the settings check, and both output expressions. I also need to update the two comments that name them, including the worked example, so it reads that an amount of 200000 with a rate of 9 gives 18000 and a new total of 218000. Both variables are local, so nothing outside this method is affected. A test should pin down that example, and also the zero-rate path when the charge isn't of the `Arzesh='1'` kind or no setting covers the date. In that case the two fields should show 0 and the unchanged base.